When the "Supportfall erzeugen" action fails partway, for example because an unread portal message carries an ID that is not a valid Guid, the user is still told "Das Archiv … wurde erstellt." and the Protokolle folder opens, even though no archive exists. The error only ends up in the log, and then only as a bare stack trace. Failures should be reported to the user as failures, and the log should record what actually went wrong.

Today the method builds the case data in a working folder, zips it, and deletes the folder in the finally block. Both catch blocks only write to WacLog. The generic one logs ex.StackTrace, which drops the exception type and message. Execution then falls through to the success MessageBox and Process.Start on the Protokolle folder. The FormatException from new Guid(elsterId.Value) in the message-collecting code reaches that generic catch, so a bad ID produces a false "wurde erstellt". The DirectoryNotFoundException handler's log text talks about deletion, but the exception comes from inside the try. I'll keep that log line but also report the failure.

In each catch I show "Das Archiv {filename} konnte nicht erstellt werden: " followed by ex.Message, then return. The finally block still runs, so the working folder is cleaned up whether or not we return early. I could use a success flag checked after the finally, but an early return keeps the happy path unchanged and is clearer. The generic catch should log ex.ToString() so the message and type survive. I also update the comments: the one above the success message and the one at the Guid parse, which should now say the failure is caught, logged and reported. A test should plant an unread message with a non-Guid ID, run SupportfallErzeugen, and check that the dialog contains the "konnte nicht erstellt werden" text and that no zip file exists.